The track story in the Auto Mix window cannot let you hear a track without its devices. Judging a track's chain fairly needs an A/B where the bypassed track plays at the same loudness, because otherwise louder always sounds better. The status line should report how much level the bypass needed to keep the loudness. The story's longer lines also need to wrap instead of being cut off.

The story panel already builds lines such as the Mix Space placement and the cards summary with `Wrap(...)`, so this partial class needs a helper that turns `Value(text)` into a wrapping TextBlock with no trimming. For the bypass, I am adding an async toggle keyed by trackId. When switched on, it sets a status message while it measures, because a short render computes the match. It then calls `automix.bypassTrackMatched` through `_vm.ExecuteAsync` and reads `matchDb` from the result to report the signed dB offset. If there is no matchDb, it falls back to `_vm.InfoText`. A plain un-matched bypass would be simpler, but it would bias the comparison by loudness, so I am not using it.

When switched off, it sends `automix.bypassTrack` with an empty object to restore, and only if `_storyBypassed` is set, so a toggle-off after a failed request (null result) sends nothing. `_storyBypassed` has to be declared alongside the other fields, and the story UI needs a toggle wired to this method. Tests should pin down that a null result leaves the flag false, that turning it off twice restores only once, and that the sign format of the dB text is correct.